The settings manager misbehaves in several ways. The burst of extra optimize passes when fps falls far below target only runs if debug stats display is turned on. Saving or loading settings throws when the scene has no main camera or no terrain, so auto-save has to be switched off in such scenes. The check for missing saved settings tests shadow distance twice and never tests render distance. Pixel light count can drop below zero or rise one past the configured maximum. The manager should work correctly whatever the debug flags are and whatever the scene contains.

In the update loop, once `ctime` runs out, the burst branch requires `displayStatsInDebug` alongside the fps-threshold test. That flag only controls logging, but here it also decides whether `Optimize(burstFixCount)` runs. A user who turns debug output off loses the burst fix entirely. I'll take the flag out of the condition and use it only to guard the "Bursting fix!" log. The burst then depends only on `burstFixIfUnderThresholdPercent` and the fps comparison, and the comment about a slow interval getting extra passes holds in every configuration.

`SaveCurrentSettings` calls `mainCamera.GetComponent<Camera>()` and reads `mainTerrain.detailObjectDistance` without any checks. `LoadSavedSettings` writes to both of them the same way. In a scene without a camera or terrain, both methods throw. The test fixture currently works around this by setting `autoSaveSettingsForLoad = false`, with a note that saving reads the camera and terrain. I considered bailing out of save and load early when either reference is missing. That would throw away shadow distance, soft vegetation, texture limit and pixel lights, which don't need either object. So I'll put a null guard only around the render distance and detail distance accesses. Everything else still saves and loads. The save debug log also reads `farClipPlane` directly, so I'll switch it to print the stored `settings_RD` value. That is the value just written, or whatever was saved before if there is no camera.

The missing-data check in `LoadSavedSettings` is meant to catch a first launch, when `GetFloat` returns 0. It compares `settings_SD` to 0 twice, which is clearly a typo for `settings_RD`. I'll make it check both keys. One edge case follows from the guard I'm adding. If no camera has ever been present when saving, `settings_RD` stays 0, and loading will keep being skipped with the error message. For the normal flow, where a camera-equipped run saved earlier, loading without a camera now goes ahead and skips only the camera part.

In the pixel light branch, the decrement fires whenever fps is more than 15 below desired and shadow distance equals `minShadowDistance` exactly. Nothing stops it at zero, so repeated slow frames can push `QualitySettings.pixelLightCount` negative. I'll add a `> 0` requirement to that condition. The increment uses `<= maxPixelLightCount`, so a count already at the maximum gets bumped once more to max + 1. Changing it to `<` makes the maximum a true cap. Both are off-by-one bounds, and I'm fixing them together because they are the same kind of error in the same block.

With the null guards in place the fixture workaround is no longer needed, so the test that sets `Camera.main` and `Terrain.activeTerrain` to null should drop `autoSaveSettingsForLoad = false` and let each startup pass save. That proves saving no longer throws. I'd also add a scenario after the restart test. Clear the camera and terrain, create a fresh GameManager object with the component, and run Awake with loading. It should load the saved shadow distance of 100, and the startup optimize passes should bring it down to 90. That shows loading survives the missing references and the other settings still apply.

Beyond that, tests should pin down a few more things. The burst should run with `displayStatsInDebug` false. Pixel light count should stay at zero under sustained low fps and should never go above `maxPixelLightCount` under sustained high fps. The load should be skipped when only `settings_RD` is missing. Whether callers elsewhere assume the camera and terrain are non-null is a separate question that still needs a look.